When an excitation file or a mass-elastic file is added to its library, the code uses placeholder local names such as text1, bytes1 and bytes2. Nothing in those names says which byte array holds the original text and which holds the converted XML. That makes it easy to swap the two arguments passed to AddFile without anyone noticing. The variables should have names that say what each one holds, and behaviour must stay exactly the same.

In the excitation import path, the code takes the preview text from rtbPreview into text1. It serializes _excitation to an in-memory XML stream with ObjectXMLSerializer<Excitation>.Save, rewinds the stream and reads it into bytes2. It encodes text1 with Encoding.Default into bytes1, then calls _engineLibrary.AddFile(excitationFile, bytes1, bytes2). The mass-elastic path does the same for rtfMAN.Text, passing null as the third argument.

The only thing that tells a reader bytes1 is the original and bytes2 the converted form is a comment. The numbering even runs against the order in which the arrays are built. I want to rename them to originalText, originalBytes and convertedBytes in the excitation path, and to massElasticText and massElasticBytes in the mass-elastic path. The comment that explains the arrays gets the new names too. With those names, the argument order at each AddFile call can be checked against the names alone.

I'm deliberately leaving the logic untouched. That covers the Encoding.Default choice, which the comment says must match the preview and export decoding. It also covers the single Read call and the stream handling, even though the Read return value goes unchecked. Those would be separate behavioural changes and don't belong in a rename. Every name is local to its method, so nothing outside these blocks needs to change.

A test, if one exists for this path, should confirm that AddFile still gets the ANSI-encoded original as its second argument and the serialized XML as its third. For the mass-elastic file it should get null as the third argument. After the rename, a build and one manual import of each file type should be enough to confirm the change.